The ArcGIS-to-PortalGenius conversion has several robustness and consistency problems. If the source data has no user list or no group list, parts of the conversion throw instead of skipping quietly as the other steps do. When a user's custom role can't be resolved, the stored role is "unknown" in lowercase, while elsewhere it is "Unknown", so both spellings end up in the database. External users' items that are reachable through several groups are added once per group, which duplicates items. The conversion should tolerate missing lists, use a single spelling for the unknown role, and add each external item only once.

Today SetRoleForUsers iterates _arcGISData.Users directly, so a null user list throws. AssignUsersToGroups is the same for a null Groups list, and its own comment admits it is the one step without that check. The external-items step already returns early when groups are missing, so I'll follow that pattern and return early in both methods. Skipping is right because a missing list means there is nothing to assign, not that the input is malformed.

The role fallback is "unknown" in two branches: when the portal has custom roles but none matches the id, and when the portal information has no roles at all. ConvertRole returns "Unknown", and the existing comment says plainly that both spellings reach the database. I'll change the fallback to "Unknown" instead of lowercasing ConvertRole. That keeps the built-in path as it is and only adjusts the fallback, and I'll update the comments to match. Roles that are stored already are not touched here. If existing rows need normalising, that probably needs a separate look.

For external items, the list is built by flattening every group's Content, so an item shared by two groups appears twice and ConvertItems produces two PortalGenius items. Deduplicating right where the list is built, with DistinctBy on Id, fixes this before the per-user filter on Owner runs. Deduplicating the converted items afterwards would work too, but it would waste the conversion work and would rely on the converted id matching the source. The comment describing the duplication will move to the place where it is now handled. Two edge cases: DistinctBy keeps the first occurrence, which is fine because the copies should be the same item, and a null Content on some group would still throw in SelectMany, which is worth checking separately.

Tests should pin down four things. A null Users list and a null Groups list each convert without an exception. An unresolvable RoleId, and a portal with no roles, both give "Unknown". An external user owning one item that appears in two groups gets exactly one item added, flagged IsExternalItem.